Two bugs need fixing on the facility-manager page. Comparing two recurrence templates throws when the first one has no name. After a labor entry is saved, the local copy is not replaced by the server's copy, so totals can count it twice or use stale values.

The equality comparer for recurrence templates calls x.TemplateRecurrenceName.Equals(...). When x's name is null, that throws a NullReferenceException, even though a null name is a reasonable state. The static string.Equals treats two nulls as equal and a null against a non-null as unequal, which is the behavior I want. TemplateRecurrenceRule.Equals has the same pattern. I don't know whether the rule can be null, so that needs a look separately. A test should compare two templates with null names and expect true, and one null name against a non-null name and expect false, with no exception either way.

In the save path, the code removes NewLabor from PM.Labors, but the entry just saved is held in labor. The comment says the server entry replaces the local one. If NewLabor is not the same instance as labor, the Remove quietly does nothing and the list keeps both entries. Removing labor matches that comment. A test should check that PM.Labors holds only resp.Item afterwards.